Several dynamic block objects expose their entity collections, such as AttachedEntities, only through getters over readonly fields. Readers and builders therefore cannot replace these collections while loading DWG/DXF data. They should be assignable, like the object's other properties, so loading can fill them in.

Right now AttachedEntities returns attachedEntities_, a readonly field set up once with a DxfHandledObjectCollection that has a null DxfObjectReference. Code outside the class can only add to that collection in place. It cannot swap in one built elsewhere, such as a collection the DWG/DXF reading path builds from resolved handles. The same readonly-field, getter-only pattern appears in HandleSet, RotateSelection and SelectionSet1/SelectionSet2. All of them need the same treatment, and the new shared reading helpers for dynamic block objects probably depend on it.

I'll drop readonly and add a plain setter. I'll keep the default initializer so a freshly built object still has an empty collection. A setter can now store null, and callers that assume non-null probably need a look. A test should assign a new collection through the setter and check that the getter returns that same instance. It should also check that an untouched object still starts with an empty collection.